A composition column can get its rule from the rule popups, either as a conditional rule from the rule builder or as a plain attribute. When the column's rule is analysed, neither kind adds anything to the collected attribute and function names. The columns these rules need can then be missed, so the preview and the run cannot give each row the rule's value. Both kinds should be analysed like the existing rule references and SQL expressions.

The analysis loop over composition columns handles only two kinds of ColumnRuleEntry. A Rule entry is resolved through _logicEngineAdmin.GetRuleByMasterId, analysed with LogicRuleAnalyser.Analyse, and its attribute and function names are merged together with the entry's own contents. A SqlExpression entry adds its Text directly as an attribute name. The popups can also store a Logic entry, which is a conditional rule built in the rule builder, and an Input entry, which is an attribute reference. Neither type matches a branch, so both fall through and add no names.

A Logic entry points to a stored rule through RuleId, just as a Rule entry does, so the same resolve-and-analyse path should work for it. An Input entry carries the attribute name in its Text, so it fits the SqlExpression branch. I will widen those two conditions rather than add separate branches, because the handling would be identical. A UI test should define a conditional rule on the isin column, something like IF CompareText(isin, =, X) THEN second ELSE other, and check that the preview and a run give each row the rule's value. A second case should cover an attribute-only column.